Collection equipment shows the wrong acquisition source. Legendary entries are labeled as legend, Mileage entries as jackpot, and PvE-stage entries as a generic stage. Each rarity should map to the origin that actually describes where the item comes from, so players see accurate source labels.

The switch on collectionEquipmentRarity sets EquipOriginType from the ItemOrigin enum. Raid maps cleanly to ItemOrigin.Raid. The other three cases point at origins that don't match their meaning. Legendary maps to ItemOrigin.Legend, but legendary collection gear is probably obtained from the jewel dungeon. Mileage maps to Jackpot, even though ItemOrigin.Mileage exists. PveStage maps to the generic Stage rather than ItemOrigin.PvEStage. Whatever later reads EquipOriginType to show or filter the source gets the wrong value. Changing the enum values themselves would ripple into every other producer of ItemOrigin, so I'm only fixing the mapping at this point.

I keep Raid as it is, and any rarity with no case still leaves EquipOriginType untouched. Before committing, I need to confirm that ItemOrigin.JewelDungeon, Mileage and PvEStage exist with these exact names. I also need to check whether anything compares against Legend, Jackpot or Stage for collection items and would now stop matching. A test should build an entry for each of the four rarities and check the resulting EquipOriginType.